The level builder sizes several colliders with the `Vector2.one` shortcut: the morphed player, each door segment and the shot prefabs. We want to stop relying on that convenience member, and on scaling it by a float, so the code works against the narrower vector surface the project is moving to. Every collider must keep exactly the size it has today.

In `Level`, three places build sizes from `Vector2.one`. The "Morphed" box under the player uses it directly, as does each "Door Segment" created in the loop for y from 1 to 3. The shot helper passes `Vector2.one * 0.25f` to `Collide` as a trigger. These calls depend on the static `one` property and, for the shot, on float multiplication of a `Vector2`. Elsewhere the file already builds sizes with the two-argument constructor, for example `new Vector2(1, 12)` for the wall and `new Vector2(1, 3)` for the door. So the simplest fix is to write these sizes the same way: `new Vector2(1, 1)` and `new Vector2(0.25f, 0.25f)`. I prefer that to a shared static field or a helper. It needs nothing beyond the constructor, matches the surrounding style, and the values come out exactly equal, since 0.25 is exact in floating point. I am leaving `Vector3.down * 0.5f` alone for now. It is a different type, and whether it needs the same treatment still needs a look.

Tests that build their own prefabs use the same shortcut for `Level.Box` and `Level.Collide`, so they have to switch to explicit constructors too. Their reliance on `.magnitude` goes as well: a small length helper in the base test class, and a dot-product check where only zero or non-zero matters. The tests should confirm that morph, door trigger and shot behaviour are unchanged, which shows the collider sizes held.